Several spots in the simulator code do the same work twice or in a roundabout way, and it makes the code harder to trust. Examples are a recast of a selection item that was already checked, a "/>" or " />" offset that is searched for again or rebuilt through arithmetic, a quote-trim whose result is overwritten at once, and a non-short-circuit '&' in a branch condition. Similar leftovers sit in the related simulator files. The code should say what it means, with behaviour unchanged, so that the known parsing quirks stay visible rather than buried in noise.

In the selection-changed handler I already pull `removedItem` out of `e.RemovedItems` and test `removedItem is NodeItem`. The next line then repeats the count check and casts `e.RemovedItems[0]` again. Casting `removedItem` directly gives the same object. The inner null check becomes redundant but does no harm, so I leave it. In the key/value line parsing, `endIndex` already holds `line.LastIndexOf(" />")`, yet the Substring call searches a second time. I use `endIndex` there, keeping the `- 1` so the result does not change. For `attributeValue`, the expression `Length - (Length - endIndex)` is just `endIndex`, so I pass that to Substring.

Inside the Type= branch, `attributeValue.Trim('"')` is assigned and then overwritten on the very next line by `valueField.Substring(...)`. The trim has no effect, so I drop it. Any quote stripping that matters happens in `valueField` itself, and the trim was never doing that.

The `configSectionFound & placeholderAdded` test uses bitwise-and on two bools. Both operands are plain variables, so `&&` evaluates the same, and it reads as intended. The comments about space splitting and ';' field splitting describe real limitations. I leave those limitations alone, since fixing them would change what gets parsed.

The sibling files get the same treatment: a stray double semicolon, unused locals and discarded results, a needless list copy around `ToList()`, a cast of an int that is already an int, a rename of a poorly named variable, and a rebirth check that looks at `name` instead of `Metric[0].Name`. A test should feed a config line with a key-value tag and a Type=float;...;defaultValue= value, and confirm that the parsed Type, range and default are unchanged. It should also confirm that a NodeItem losing selection still gets its grid values written back.